Music gets muted for adverts and is not reliably restored. Once the connection drops it stays at zero, and a second mute before a restore loses the player's real volume. Muting must never silently erase the player's chosen music volume.

Right now `TurnOffMusicForAdvertising` saves `mVolumeMusic` into `mCurrentVolumeMusic` on every mute. If it mutes twice before a restore, the second save records 0, and the restore then brings back silence. When nothing was saved, the restore forces 0.5, which overrides whatever the player set. The saved value is also never cleared, so a stale volume can come back later.

My fix is to save only when nothing is held yet, so the first real volume survives repeated mutes. The restore should fall back to the current volume rather than 0.5, and then clear the saved value. I considered reordering the callers instead, but guarding the saved value keeps the fix inside this component.

The engine test should no longer expect the music to be muted online. It should check that the music does not reach 0 within 1.5 seconds. After the connection is lost and the button stays off, the music should sit at 0.8 rather than 0. I still need to check where the 0.8 comes from, probably the test's starting volume.